The host's typed `pick` command can only aim the right controller's ray at a single atom by its id. Bond cylinders can't be hovered or picked through the host at all, so the bond-type panel path can't be exercised from the command line. I want `pick A-B` to aim at the bond between atoms A and B and pull the trigger. Plain `pick ATOMID` should keep working as it does now, and the help text should mention the new form.

Right now the `pick` case parses `words[0]` as one integer and calls `Pointer.Pick`. That looks the atom up in the active molecule's `atomIndexToObject`, points the right controller's ray origin at it, and presses and releases the activate action over a few frame steps. Bonds have nothing to aim at by id. They also need to be raycast-selectable, so each bond cylinder is getting a `BondSelectable` that reports `IsBond`. `RaycastDetector` can then probably route the pick to the bond-type panel instead of a measuring tool, though that routing still needs a look. The aim-and-trigger steps move into a shared `AimAndPull` helper. `PickBond` looks up both atoms, aims at the midpoint of their positions, and returns "picked the bond" followed by the two atom names.

On the command side, I split `words[0]` on '-'. Exactly two parts go to `PickBond`. Anything else falls through to the old single-integer parse, so `pick 5` still behaves as before. I'm reusing the `pick` verb instead of adding a new one because the action is the same: aim and pull. Malformed input like "3-" or "a-b" makes `int.Parse` throw, just as a bad single id already does. Missing atoms return the "has no atoms" message rather than throwing. A test should check that `pick 3-4` on a bonded pair hovers and selects that bond through the panel, and that plain `pick N` output is unchanged.